Tests that load the console's settings inherit whatever an earlier test saved to the settings file, such as a selected tree node or other options. Each test should start from the settings file as it ships, so results no longer depend on test order.

Today LoadSettings in TestDatabase makes a fresh user folder and calls AuditConsole.UserSettings.LoadUserSettings, but it reads the config file at CR.CR.GetConfigFile() as the last test left it. Code under test rewrites that file. The main window saves settings when it closes, and the options dialog saves too. So a value such as SelectedAssetTreeTag can leak into the next test and, for example, open a node's dialog nobody answers. I want the fix in one place, at the start of each test, not only in cleanup after tests that happen to write. So I will read the shipped copy, AuditConsole.settings.shipped.xml from the test base directory, once into a shared read-only field, and write it over the config file before loading.

Reading the shipped copy once means a missing file fails when the module first loads, which is clear enough. It still pays for the tests that write settings to put the file back themselves, and for StartMain and WithMainWindow to clear the selected tree tag, since those do not go through LoadSettings. A test should pin down that a value saved by one test is gone after the next call to LoadSettings.